The dashboard buttons that open the new-patient and receipt screens for the selected row in the day's list pick the reference number by column position. If the grid's columns are ever reordered, the wrong value is loaded. They should always open the bill for the chosen patient's reference number.

Right now each handler shows the child form first. It then sets TxtRefNo from GVRef.CurrentRow.Cells(0).Value and calls find. That only works while refno is the first field in the select that fills GVRef. A comment in the lab main form states this constraint outright. A change to the select or to the column order that moves refno from first place breaks it silently, and the handler looks up some other field such as rdate. Looking the cell up by the "RefNo" column name takes the position dependency away. That fits how GVRef_CellFormatting already finds "bamt" by name. I'm not adding a hidden key column or a separate lookup, because the name is already there.

The same pattern appears in this form and in FrmMainUser and FrmMainLab, so every copy changes, along with the comments that mention column 0. One thing still needs a check: whether the grid's column name matches "RefNo" even though the select returns lowercase refno. The lookup probably ignores case, but I should confirm it. A test should select a row in main.GVRef by its RefNo and click Button19 rather than setting TxtRefNo by hand. It should then assert that the receipt form shows that bill's total, paid and balance.